Device dumps can only be described by their key and value kinds. There is no type that actually carries the dumped key/value content. We need an object that holds a dump's contents together with its key and value types, lists its keys in a stable sorted order, and returns a value by key without throwing when the key is absent.

Right now this file only declares the DeviceDumpKeyType (String, Address16) and DeviceDumpValueType (Any, Bits16) enums, along with a few usings it doesn't need: Newtonsoft.Json, System.Security.Cryptography and the Contracts namespace. I'm turning the file into a DeviceDump class. The enums move, unchanged, to their own file so both types stay available in Jaltelio.DST.Framework. The class takes the two enum values and an IDictionary<object, object>. It copies that into its own private dictionary via ToDictionary, so later changes by the caller don't leak in. It exposes KeyType and ValueType as read-only properties.

Keys come back through OrderBy, because consumers probably want a predictable listing. Since keys are object, the ordering only works if the keys are mutually comparable. Mixed key kinds would fail at enumeration time. Values comes back in dictionary order, not key order. GetValue uses GetValueOrDefault, so a missing key yields null rather than an exception. ToDictionary over an IDictionary likely comes from Jaltelio.DST.Utilities, which needs a check. Tests should pin the sorted Keys, the null for a missing key, and that mutating the source dictionary leaves the dump unchanged.